When the tester answers an LTE RRC Connection Release with a result code other than Ok, RrcRelease reports the verdict as Error. A rejected release is a failure of the step, not a fault in the test setup, so it should be reported as Failed. The summary comment should say the same.

RrcRelease sends the release, logs the error code with DslReport.Information, and maps the result. Ok becomes LbsVerdict.Passed. Every other code becomes LbsVerdict.Error, and no exception is thrown. Error is the wrong category here. The tester did answer, and it answered "not Ok". That is a negative outcome of the step itself, which is what Failed means. I keep the no-exception behaviour and change only the non-Ok branch, so callers still have to check the verdict. I also fix the summary comment so it names Failed.

Callers that compare against LbsVerdict.Error still need a look, because they would no longer catch this case. Code that only checks for Passed is not affected. The base RunProcedure, for instance, treats anything other than Passed as unsuccessful. A test should pin down two things: Ok gives Passed, and a non-Ok code such as a timeout-style result gives Failed, not Error.